The duration formatter that turns a count of seconds into "N Day HH:MM:SS" stores its minutes component in a variable named `minus`. The name misreads as subtraction and confuses anyone maintaining the code. Give it a name that says it holds minutes, with no change to the output.

The method splits `sec` into days (whole 86400-second blocks), hours (remainder of a day divided by 3600), minutes (remainder of an hour divided by 60) and seconds (`sec % 60`). It then joins them as the day count, " Day ", and zero-padded hour, minute and second parts separated by colons. The minutes value sits in a local called `minus`, which reads like "minus" the operation rather than "minutes". Its neighbours `day`, `hour` and `second` are spelled out, so `minus` is the odd one out. I am renaming it to `minute` to match them.

The variable is local, so only its declaration and its one use in the return string need updating. The arithmetic, the `ToString("00")` padding and the format string all stay exactly as they are. Nothing outside the method refers to it. Any test should only confirm that the formatted output for a sample value, such as one spanning more than a day, is unchanged.